The enemy line-of-sight code works out the direction to the player with an extra zero-offset vector added on. That term does nothing and only confuses readers. It should go from every place it appears, and the chase and visibility checks must behave exactly as before.

In EnemyBase, both the chase loop and FaskChek compute the direction to the player as the player position minus our position, plus a new Vector3(0,0). Adding a zero vector cannot change the result, so the term is dead weight. It also looks like a leftover eye-height or aim offset, which misleads anyone reading the raycast. The result is still narrowed to Vector2 and normalized before Physics2D.Raycast, so dropping the term changes nothing about the hit.

I'm removing the term instead of turning it into a named, configurable offset, because nothing ever uses a nonzero value. The same expression appears in EnemyController's matching methods and in three AIBase methods, one of which aims at a random idle point rather than the player. I'll clean all of them up together. A test should only confirm that raycast hits and chase or idle decisions stay the same.